Decoding of RFC 2047 encoded words with Q encoding is broken in two ways. Characters that take more than one byte, such as UTF-8 accented letters, come out as garbage. Underscores in plain text that precedes an encoded word also turn into spaces. Subjects and names in mail that reaches the gateway should decode exactly as the sender wrote them.

Today the "Q" branch runs a regex for a single =XX and decodes each match on its own. It passes a one-byte array to Encoding.GetEncoding(charset).GetString, so a UTF-8 sequence such as =C3=A9 becomes two separate broken characters. After appending the decoded word, it calls result.Replace('_', ' ') on the whole accumulated result. That also rewrites underscores in plain text copied earlier and in earlier decoded words, including underscores that came from =5F.

My plan is to make the pattern match a run of escapes, (\=([0-9A-F][0-9A-F]))+. I collect every capture of group 2 through Captures, turn each into a byte, and decode the whole array with the charset in one call. This needs System.Linq for Cast and Select. The underscore replacement moves onto this word's own value, before the regex runs, so an =5F still decodes to a literal underscore. Decoding byte by byte and joining afterwards would still break on multi-byte charsets, so decoding the run at once is the cleaner choice.

Tests should cover a UTF-8 Q word with a two-byte character, an =5F staying as an underscore, and a literal underscore in unencoded text before the encoded word surviving unchanged.